The received-detail form's key handlers still find open product windows through the old global MDI form. They also use an unqualified form-action enum and a custom message-box helper. The rest of the form now goes through the shared Support context, so these references are inconsistent and may no longer resolve. I want keyboard handling to keep working as before: open product windows switch to view or new mode as they do today, and pressing Delete while editing still shows the invalid-action notice.

OnFormKeyDown looks for open frmProduct children with frmMDI.MdiChildren and puts any it finds into view mode with frmProduct.wasSelected(enuFormAction.VIEW). It does this on every key, not only Delete. OnFormKeyPress does the same when grdItem is visible, but with the NEW action. On Delete while isEditing is true, it calls msg.frmMessage.showMsgBox(ResourceStr.invalidAction). Elsewhere in the form, the message dialog is now reached through Support.ReportContext.ActiveDocument, and other names are qualified with Support. These handlers are the ones still tied to the default-instance frmMDI, the bare enum and the msg helper.

I'll take the main window from Support.ReportContext.ActiveDocument.MainWindow and qualify the enum as Support.enuFormAction. I'd rather not add a new global MDI reference, because the active document already owns the main window. I'll show the invalid-action notice with a plain MessageBox.Show on the same ResourceStr.invalidAction text. Routing it through the document's MessageForm the way the case-16 path does is possible. A simple notice doesn't need the captioned dialog, though. The firing conditions stay the same: a mode switch on any key, and confirmation-free removal of rows with an empty product name. I'll also set up locals for the focused row's product id and name in the key-down handler, and a TextBox local in the key-press handler, to use in later handling.

One thing still needs a look: whether ActiveDocument or MainWindow can be Nothing when these handlers run, for example during form startup. Tests should check three things. With a frmProduct open, any keydown calls wasSelected with VIEW. A keypress with the grid visible calls it with NEW. Delete while editing shows the invalid-action message and leaves the row in place.